Deleting palaces from the "My Palace" list misbehaves. After one palace is removed, the next one doesn't shift up into the freed row, and removing the last remaining palace runs into problems. Removing palaces one by one, down to an empty list, should keep the layout tidy and work without errors.

When a palace is removed, UIMyPalace deactivates its object, drops it from MemPalaceSets and from listPalaceGroups, and stops there. VerticalLayoutScrollbar still holds the old heights array and still lays items out by transform.childCount, which counts the inactive child. So nothing moves into the gap. With nothing left, heights is empty and heights[hIdx] indexes out of range. My plan is to rebuild Heights after a removal, one realHeight per remaining group, and then call Refresh. In the scrollbar, the count and IsHide should come from childs rather than the transform's children, and the position should fall back to pp when heights is empty. MoveByIndex currently assumes uniform heights (idx * heights[idx]), which is wrong when heights vary and can overrun the array. I'll change it to sum heights[0..idx). UIEditPalace.Leave should also include inactive items when it destroys them.

The test removes 书房 and checks that 办公室 takes over its old anchoredPosition. It then removes 办公室 and expects palaceGroups to be empty, which exercises the empty-heights path.